When the publish overlay opens, the publish and republish buttons are offered before any scenario has been picked from the list. There is nothing for them to act on yet. They should stay hidden until the user selects a scenario, and then the publish button should appear enabled.

When PublishScenarioScreen opens, it populates the scenario list and hides only m_settingsTab until a selection is made. m_publishButton and m_republishButton stay active, so the user can press publish with no scenario chosen. The fix is to deactivate both buttons in the same setup block that already hides the settings tab, and to update the comment to match. Disabling them without hiding them would also work. Hiding them matches how the settings tab is already handled, and it keeps the overlay consistent. The selection handler probably already turns on the right button for the picked scenario, but I need to check that it activates publish versus republish properly. Otherwise selecting a scenario would leave both hidden.

The new test in WorkshopTests starts from a saved scenario on the publish list, escapes to the title screen and opens the publish overlay. It asserts that both buttons are reported as hidden. Then it clicks the scenario button in m_scenarioListContainer and expects m_publishButton to read "button enabled".